In the group layout, the core layouter can now be wrapped in another stage. When that happens the second pass fails with an invalid cast, and member order constraints are silently skipped. Cleanup also runs after the graph's data maps are reset, when it should run before. The wrapped and unwrapped setups should both behave correctly.

Right now the order-constraint setup checks whether `layouter` is a `BUR` before calling `SD(graph)`. When the core is wrapped, or when `layouter` is not the stage that is actually in use, that check fails and `orderConstraints` is never built. I'll switch the check to `PO`, which is probably the property that exposes the real core layouter; that still needs a look to confirm. In the second pass, `sourcePoints.IT` is cast straight to `BUR`. That throws when the stage is an `RCR` wrapper, so I'll unwrap one `RCR` level through its `IT` before casting. Only a single level is peeled off. A doubly wrapped or otherwise foreign stage would still fail the cast, which is acceptable for now.

In the finally block, `Cleanup(graph)` runs after the `ML` calls and after `U` is rewritten with the insets provider. Cleanup probably depends on data those calls remove or replace, so I'll move it to the start of the block. A test should run the layout with the core wrapped in `RCR` and `membersOrder` non-zero. It should check that the second pass completes without a cast error and that the member order is kept.